Code that resumes notifications on a sorted collection, such as the citation styles list, wants to call it with the named arguments triggerChangeWhenAccumulated and triggerResetAllWhenAccumulated. Today no form accepts those names, so it cannot ask for a re-sort while suppressing the Reset that would otherwise refresh everything.

The collection already has ResumeNotification(bool refreshUi), which forwards to a two-argument form with raiseCollectionChanged set to true. That form re-sorts first when AutoSort is on and refreshUi is set, and raises a Reset only at the end of the last suspension, and only if something changed meanwhile. The citation code that resumes KnownCitationStyles wants the re-sort without the Reset, and it wants to say so with the names triggerChangeWhenAccumulated and triggerResetAllWhenAccumulated. Renaming the existing parameters would probably break callers that pass refreshUi or raiseCollectionChanged by name. A second (bool, bool) overload cannot coexist with the existing one.

So I am adding an overload that takes bool? for both parameters and forwards to the existing two-bool form. A null value means true. Because its parameters are nullable, a call that passes two plain bools by position still binds to the existing overload. Calls that use the new names reach the new one. In the finally block in the citation code, the parameterless call becomes the named call with true and false.

A test should check three things. With AutoSort on and a change made during suspension, the named call re-sorts the items and raises no Reset. When true is passed for the second argument, a Reset does follow. A positional (bool, bool) call still resolves to the original overload.